The QR code launcher popup brings in a `Colors` alias for Unity's colour type. Every other script refers to it simply as `Color`, so this file reads oddly and is harder to grep. The popup should use Unity's colour type under its usual name. The public method that opens the QR code must behave exactly as it does now.

Today this file declares `using Colors = UnityEngine.Color;` and uses that alias in three places. It resets `_qrGuideOutline` and `_qrUseableCheckMark` to black in two of them. The third is the `appColor` parameter of `Func_OpenQRCode`. The alias is the same type as `UnityEngine.Color`, and `using UnityEngine;` is already present, so plain `Color` resolves to the same struct. Dropping the alias and writing `Color` everywhere changes no behaviour. `Color.black` is the same value as `Colors.black`, and the method signature is identical at the type level, so callers passing a colour keep compiling unchanged.

I drop the alias rather than keep it and rename usages partially, because a half-aliased file is worse than either extreme. One thing I still need to check is whether anything else in the file or namespace defines a `Color` that could make the unqualified name ambiguous. Probably nothing does, given `Colors` was only an alias. Other files may carry the same alias and need the same cleanup. A test should confirm the popup still compiles, opens with the given colour, and resets both graphics to black.